Several test classes each carry their own private copy of the same helpers for reading the ECR's simulated paper output: measuring how long the paper file is, and reading what was printed after a given point. One class also reads it through a stream, and two classes each define the same dialog-row answer. The copies differ slightly and have started to drift. I want one shared way to read the paper and to pick a dialog row, used by every test class, so the file-drop sale, refund, invoice, gross-discount and cancel tests, among others, all check printed output the same way.

In this test class, two private static helpers do the paper work. PaperLength returns the byte length of Ui.Paper, or 0 if the file does not exist. PaperSince reads all bytes of Ui.Paper and decodes from the given position to the end as UTF-8. It clamps the start with Math.Min against the array length, so a position past the end gives an empty string. Every test follows the same pattern: take PaperLength before acting, then assert on PaperSince afterwards. This covers the batch-mode test, the satis, iade, fatura and brut drops, and the iptal cancel test.

The problem is duplication, not wrong output in this class. Another class has its own PaperLength plus a NewPaper that opens the file and seeks. That one throws if the file is missing and lets a StreamReader pick the encoding. A third class inlines the same length-and-decode logic in its Printed helper. Row(index), which selects an entry in a dialog's ListBox, is also defined twice. Each copy handles a missing file and the decoding a little differently, which is how drift starts.

I want the helpers in Ui, beside Paper, All and Answer, because every test class already depends on it. Ui gains public PaperLength, PaperSince and Row, and each class drops its local copies and calls those. I could also build a base class or a fixture, but the tests share Ui already and are plain static helpers, so an inheritance layer would add structure without buying anything. Merging Printed into Ui is also out of scope. It wraps an action and belongs to one class, so it can simply call Ui.PaperLength and Ui.PaperSince.

There is one real edge to watch. The shared PaperSince I am writing indexes straight from (int)position without the Math.Min clamp this class has now. For the usual pattern, where the paper only grows between the two calls, both give the same result. If the file ever gets shorter or disappears between the calls, the clamped version returned an empty string, while the shared one would throw. I need to check whether anything truncates or rotates Ui.Paper during a test before I treat the missing clamp as harmless. The cheap option is to keep the clamp in the shared version. Missing-file handling is now the same everywhere: the stream-based NewPaper threw on a missing file, while the shared one treats it as empty. Decoding is now always UTF-8, which matters for the Turkish text these tests check, such as "İNDİRİM", "FİŞ İPTAL" and "TEŞEKKÜR EDERİZ".

Other changes follow. This class removes both helpers and updates each call site. The class with NewPaper swaps to Ui.PaperSince and Ui.PaperLength and drops its Row. The function-tab class drops Row, calls Ui.Row, and shrinks Printed to the two Ui calls. Afterwards I should check that no file still uses File.OpenRead on Ui.Paper and that the using directives those files needed for the removed code still have a use.

No new test is needed beyond the existing ones passing unchanged. They already pin the behaviour that matters: the batch sale still prints "TOPLU URUN", the drops print their item names, the invoice number and "*150,00", the brut regexes still match line by line, and the cancel test still sees "IPTAL A" but not "IPTAL B". If the clamp question turns out to matter, a small test should call PaperSince with a position past the current length and expect the empty result.